Several test classes, the shop tests among them, each carry their own copy of the steps that take a new guest from the landing view through character selection and naming to home, then close the login-bonus dialog. The copies have drifted. Some wait only for the view index, others for the button itself, and their pauses differ, so a tap can land before a view has finished walking in. I want every one of these tests to reach home the same, reliable way, so that a timing fix made once applies to all of them.

ShopTests has a private ToHome that boots to LANDING, runs 6 seconds, taps the guest button and its confirm, and waits for REGISTER_SELECTCHARACTER. It then pauses 2 seconds and taps confirmButton. It waits for REGISTER_SETNAME, pauses 2 seconds, types "Shopper", presses ok, and closes the login-bonus dialog at HOME. The achievement, feature, race, settings and social helpers do nearly the same thing with small variations. Waiting on currentViewIndex alone is weak, because the index can change before the view's buttons exist or accept taps. The more careful variants wait for confirmButton and then for inputArea_Button to be found. Even those tap the input area right away, without letting the view settle.

I'll put one helper in the GameTest base class. It boots to landing and takes the guest-login taps, then hands off to a separate Register step that starts from character selection. The split matters because the Facebook tests already have their own Register and enter character selection by a different route. They can drop their copy and use the shared one. Register will wait for REGISTER_SELECTCHARACTER with confirmButton present and then pause 3 seconds. It will wait for inputArea_Button to be found and pause 2 seconds before tapping it. It keeps the 2-second pause after the keyboard, the ok tap, the wait for HOME with the dialog enabled, and the closing ok. Each shop test then calls it with "Shopper". The name stays per class, so nothing the tests check about the user changes. ToHome's comment about the starting coins and diamonds goes away with it. The tests read those balances at runtime anyway.

SocialTests and FacebookTests clear PPs, and Facebook also logs out of FB, in a constructor or Dispose. If those are to go, I still need to check whether that cleanup happens elsewhere between tests. Otherwise one test's saved account could leak into the next guest login. The existing shop tests are the check here: buying coins, running short of diamonds, paid and unpaid diamond purchases. All four must still start from home with the dialog closed, and the other suites must pass on the shared path.